UVScroller's Update uses opaque variable names and computes two zoom values every frame that it never uses, which makes the script misleading to read. The scrolling behaviour should stay exactly the same while the code says clearly what it does.

Each frame, Update multiplies Time.time by scrollSpeedU and scrollSpeedV and writes the result as the texture offset for both _BumpMap and _MainTex. It also builds a cosine and a sine value from zoomSpeedU, zoomSpeedV and zoomMagnitude, then throws them away. That suggests a zoom feature that does not exist, and it costs two trig calls per frame. Mathf.Cos and Mathf.Sin are pure, so dropping them changes no state. I am renaming num and num2 to offsetU and offsetV, in line with the renaming I'm doing elsewhere, such as om and rm in CellScreenMouseHandler and from in Joypad.

I am not wiring up the zoom as a texture scale. That would be new behaviour, not a cleanup. I am also leaving the zoom fields declared for now. They are probably set in the inspector, and removing them could affect serialized scene data, so that needs a separate look. A check should confirm that both textures still get the same offset, (Time.time × scrollSpeedU, Time.time × scrollSpeedV).